The expected database version sits as a constant inside the Schema class, apart from the other program-wide constants. Version checks and database creation should get it from the shared constants holder. That way the required version is defined in one place and the two cannot drift apart.

Today the facade compares the stored version against Schema.DatabaseVersion. If the stored version is zero it throws DatabaseNotInitializedException. If it is below that constant it throws InvalidOperationException, telling the user to update first. When creating tables, it inserts a TpVersion row with the same constant. I am removing the constant from Schema, so both the comparison and the error message now read TpConst.DATABASE_VERSION. So does the insert after the create statements. I could keep a forwarding alias in Schema instead, but that leaves two names for one value, which is the duplication I want to avoid.

I still need to confirm that TpConst.DATABASE_VERSION exists and is a double equal to 1.93. The value is compared to and stored in a double column, and any difference would change which databases pass the check. I should also search for any other references to Schema.DatabaseVersion, such as in the update services. A test should pin that a fresh database records exactly the constant and then passes the version check. It should also pin that a lower stored version still throws.